Two behaviours have no automated checks. When a client's body weight is entered on the parameter screen, the recalculated daily energy requirement must be saved to the database, not just shown. An adult with an empty PAL value must be rejected with the "incomplete or incorrect" message. Under Auswertung, a session protocol dated today with a time of day must count as inside a range that ends today. The report must reach the choice of output file instead of saying there are no protocols. I want tests that pin both down so they cannot break silently.

On the parameter screen, UC_Parameter takes a value through cb_Parameter, txt_Wert and btn_Einfuegen. Entering a body weight makes the client's derived values recalculate, including the energy guideline under ParEnum.P_Allg_Energierichtwert_kcal, which is stored as parameter 19. What needs checking is that this derived value actually reaches Klient_TerminMenge. It is not enough for it to live in klient.ParaTab. So I read it back through a fresh ALLEVIO_SQL_DatabaseEntities context rather than the one the control used, because the control's own context could return cached objects and hide a missing save.

The PAL case runs through the same screen. A new client is probably an adult by default, so an empty PAL should be refused. The refusal is a modal message, and that is the awkward part. PerformClick would block the test on the dialog until someone closed it. My plan is a small helper that starts a WinForms Timer before running the action. On each tick it closes every modal, undisposed form in Application.OpenForms and records its title plus its private string fields. The timer's ticks are pumped by the modal dialog's own message loop, so the helper closes the dialog and the action returns. This depends on the application's messages being real Form instances. If some path uses a plain MessageBox, it would not appear in OpenForms, so that still needs a look. Matching on a substring such as "unvollständig oder fehlerhaft" keeps the test independent of the exact wording around it.

For the session protocol, the likely trouble spot is the range filter. If "bis" is a date at midnight and the entry's Termin carries a time, a comparison like Termin <= bis drops everything on the last day. I seed a Klient_Sitzungsprotokoll at 10:00 today and check two layers. First, the static Sitzungprotokoll method on the internal type SitzungprotokollEintrag. I reach it by reflection through the assembly of AusleitungSitzungprotokoll, pass Today for both bounds, and assert that the out list holds exactly one entry. Second, the Auswertungszeitraum_Sitzungsprotokoll dialog itself. I set dpVon and dpBis to today and invoke the private btnUebernehmen_Click. It must not show a "keine Protokolle" message, and it must leave vorlagePfad non-empty, which shows it got as far as choosing the output file.

The report path needs supporting data to run at all. I need an external contact (the general practitioner) and a public template in category "Z" named Sitzung.odt. I also need the Temp environment variable to point at the system temp path, the way application start probably sets it. I save the old value and restore it in a finally block, so other tests are not affected. The dialog is shown with Show so that its controls are created before I set the pickers.

Using reflection for the private click handler and the internal type is a trade-off. It ties the test to those names. But it avoids opening up production members just for tests, and that matters here because no production code is meant to change.

Both tests must run on an STA thread with a message loop, the way the neighbouring UI tests do, for the timer to fire. The helper also disposes its timer after the action, so no stray ticks close dialogs in later tests.